In the proxy's Listener and Server classes, field names are misleading. Listener keeps a Server object in a field called ServerSocket, and Server keeps its Listener in a field called ClientSocket. These read as raw sockets, which makes it easy to mix them up with the real Socket fields. Rename the fields so each one says what it holds. Behaviour should stay the same.

Listener has a real Socket named ClientSocket and a Server instance named ServerSocket. Server has a real Socket named ServerSocket and a Listener named ClientSocket. So in each class one name points to a socket and the same name in the other class points to a wrapper object. In Server's close path, for example, the null check on ClientSocket is a check on the Listener, yet it sits next to calls on the real ServerSocket, and it reads as if it were about a socket. I'll rename the Listener's field to ServerConnection and the Server's field to ClientListener. I'll also rename the constructor parameter HandleSocket to HandleListener. I'm renaming rather than changing types because the structure is fine. Only the names mislead.

This is a pure rename, so every use has to follow. In Listener that means the field, the construction in the accept callback and the Send in ReceiveMessage. In Server it means the field, the constructor assignment, the Send of the decrypted buffer and the null check in the close path. Other references elsewhere in the project still need a look. No logic changes, so a build and a quick proxy round-trip are enough to confirm it.